The client refers to a number of game-setting keys that the server's settings enum does not define. Examples are the elder-teleport resource limits, the march caps, counselor spell power, wonder reinforce limits and the clan-creation gold minimum. Because these names have no server-side value, the settings cannot be sent or looked up by name, and the two sides stay out of sync. Every name the client uses should exist on the server. The values that already exist must keep their current numbers so stored data and the wire format stay compatible.

The enum sits in the Dictionary namespace and maps game-setting keys to explicit integers. Most entries carry a Russian Description attribute, for example AllianceCityHistoryMaxCount = 59. The last value today is CannonShotItemsQuantity = 60. The client expects about thirty more names, including AllianceCapitalMapRadius, the ELDER_TELEPORT_* limits, MaxMarches, MaxMarchesPerAssault, MaxSpellPower and WonderMaxReinforcesCount. When the server gets one of these names it has no matching member, so that setting cannot be represented.

I am appending the missing names after 60 and numbering them in order from 61. I am not slotting them in alphabetically or near related keys. Every existing member has an explicit number that is probably persisted or sent as an int, so shifting any of them would silently remap values. I keep the client's exact spelling even where the style is mixed: SCREAMING_CASE for the battleground, elder-teleport and counselor-spell-power keys, and PascalCase elsewhere. I keep it because the names only help if they match the client's by string. A comment states that these entries are names the client uses and that they follow the existing values. I am leaving out Description attributes because I don't know what these settings mean beyond their names. Near-duplicates like COUNSELOR_SPELL_POWER_MAX and MaxSpellPower each get their own value; deciding whether they mean the same setting needs a separate look.

Several other API enums gain client-only names in the same append-at-the-end way, and some use aliases such as Null = Undefined. A test should check that CannonShotItemsQuantity is still 60 and that each new name parses with Enum.Parse to its intended number. It should also confirm there are no duplicate values, so lookup by value stays unambiguous.